In the question-bank management screen, changes made on a page are not kept once the list pages away. If I delete an entry or edit one and then page down and back up, the deleted entry comes back and the edit is lost. After "clear all", paging brings the old rows back even though the database is empty. A search containing % or similar characters also matches too much, so "五%折" does not find just "九五%折". The list should match the database after deletes, edits and clearing, and a search should match its text literally.

The form keeps two tables. dt holds the full list, and dtTemp holds the current page copied out of it. Delete removes the row from the database and from dtTemp. The update writes only to dtTemp; its own comment says dt keeps the loaded text until the next reload. Clearing empties only the grid's current page table. Paging rebuilds dtTemp from dt, so all three changes are undone on screen. Rebuilding from the database on every page would also fix it, but it costs a query per page and throws away any active filter. Mirroring each change into dt is the smaller fix.

For delete, I remove the row at pageSize * (pageCurrent - 1) + rowIndex from dt and reset nMax before touching dtTemp. Once dtTemp changes, the grid moves its current row, and rowIndex moves with it. For update, I copy dtTemp's ItemArray into the same dt row. I use the saved rowIndex rather than dataGridView2.CurrentRow.Index, because a click on another row is refused while editing. The Delete key should also be ignored while bj is set. Clearing should call InitDataGrid after emptying. The search filter needs *, %, [ and ] bracketed, since DataTable's LIKE treats * and % as wildcards and uses [ and ] for escaping. The sibling form gets the same fixes.

Tests should cover: a 102-row list with delete, edit, page down and up, expecting "002", "改过的", "004"; clearing followed by paging, expecting an empty list; the Listed() view after keep; and a search for "五%折".